The widget script and style caches in ZalvoLio.Web each keep one static StringBuilder for the whole application domain. Every request appends to and reads from that same buffer, so output from concurrent requests can mix, and one user's widget scripts or styles can appear in another user's page. Each request should build and emit only its own widget script and style content, with no spillover between requests, while the caches' existing public behaviour stays the same.

Right now CrmCommonWidgetsScriptCache and CrmCommonWidgetsStyleCache each set up a static _sb in a static constructor. It lives as long as the app domain and is shared by every thread, so two requests rendering widgets at once write into one builder. That corrupts output, and it lets content cross between users. StringBuilder is also not thread-safe, so simultaneous appends can probably damage the buffer itself. Locking would stop the damage but still leave one shared buffer that everyone writes to. What is wrong is the scope: the buffer belongs to a request. So I turn _sb into a static property that gets its builder from HttpContext.Current.Items. The methods that use _sb (Clear and the rest) then need no changes, though I still need to check that none of them assigns to _sb, because a get-only property would break that.

I put the lookup in one internal helper on the script cache and have the style cache call it with its own key. That keeps the two buffers separate within a request. When there is no HttpContext, for example in a background thread or a unit test, the helper returns a new builder on every access. Appends made there are lost, which I accept, and it is better than falling back to a shared static buffer. Tests should check that two separate HttpContexts each see only what they appended, that script and style content do not mix within one request, and that Clear affects only the current request.